The lock kind for upgradeable access is called `Upgradeable`, which doesn't make clear that it is an upgradeable *read* lock as `ReaderWriterLockSlim` defines it. Callers should be able to ask for `LockType.UpgradeableRead`, and guards, lists and repositories should all use this shared name.

This class switches on `lockType` in two places, once when entering a lock and once when exiting it. Both places have a `LockType.Upgradeable` case. The enter path depends on the lock's default no-recursion policy and skips re-entry when the upgradeable lock is already held. The exit path checks `listLock.IsUpgradeableReadLockHeld` before calling `ExitUpgradeableReadLock`, because that call throws `SynchronizationLockException` when no lock is held. The underlying primitive already uses the term "upgradeable read", so the enum member should match it. A shared `LockType` with `Read`, `UpgradeableRead` and `Write` now lives in `Halcyon.Threading`.

Here I only rename the two case labels. The locking logic stays exactly as it is. This file sits in `Halcyon.Data.Threading`, so I still need to check that it resolves `LockType` from the new namespace through a using directive. It probably shouldn't rely on a leftover local enum. Other callers that pass `Upgradeable` must move to the new name as well. Tests should cover three things: nested upgradeable-read locks, an upgradeable-read taken and released, and a release when nothing is held.